The bubble-flipping code in AIChatManager uses vague local names, `vector` and `a`, for the cached scale of the bubble's inner "Text" or "Image" child and for its adjusted x component. That makes the logic of mirroring the bubble while keeping its content readable hard to follow. The names should say what they hold, and in-game behaviour must stay exactly the same.

The method finds the bubble's inner transform. Types 0 and 1 use the "Text" child, and other types use "Image". It stores that child's localScale in `vector`. Then, depending on the sign of `child.localScale.x`, it sets the bubble object's x scale to one sign. In the first branch it makes the inner element's x positive, and in the `child.localScale.x < 0` branch it makes it negative. That counter-flip keeps the text and image from showing mirrored. The trouble is that `vector` and `a` say nothing about this. A reader has to trace back to see that `a` is the content's x scale being sign-corrected.

This is a pure rename: `vector` becomes `contentScale` and `a` becomes `contentX`. I keep `imgText` and `x` as they are, so the edit stays small and the two branches stay parallel. I could also fold the repeated sign logic into `Mathf.Abs` or a helper. I'm leaving that out so the change has no chance of altering behaviour. The conditions `contentScale.x < 0` and `contentScale.x > 0` keep their exact comparisons, so a zero x scale is still left unchanged. The variables are locals, so nothing outside the method needs to change. A test, or a quick in-editor check, should confirm that both bubble orientations and both content kinds end up with the same signed scales as before.